The font helper's lookup method is named `A`. The name tells a reader nothing about what the call does, so every place that asks for a cached font by family, size and style is harder to read and harder to search for. We want the lookup to have a descriptive name and every caller across the planning UI to use it. Rendering should not change: the same families, sizes and styles as today.

Right now every caller gets its fonts through `Fonts.A(family, size, style)`. In this file that covers the 7pt and 8pt fonts for slot labels and the banner in `SceneRenderer2`, and the small font stored in `contexte.petite`. The same call also appears in `DrawLabelPair`, `MultitaskToggle.PoliceEtat`, `ChatView`, `TaskListPanel`, the list setup and the other scene drawing code. The behaviour is fine. The problem is only the name: `A` does not say it returns a font. I am renaming the method to `Get` and not adding a second alias, because an alias would leave two names for one lookup and the unclear one would keep coming back.

This is a pure rename, so each call site keeps its arguments exactly as they are. The families still come from `StringResources.GetString162()` or `GetString164()`, the sizes stay the same, and the style is still `FontStyle.Regular`. No drawing logic changes. The rename has to reach every caller in the same change or the build breaks, including callers in files I am not editing directly here. I also need to check that `Fonts` has no other member that `Get` would clash with. Tests add little beyond a successful build. At most, a check can confirm that `Fonts.Get` with the same arguments still returns an equivalent font.